The project does not build against the current ClassLibraryBase. The shared enums there have moved and been renamed. UnitModelType is no longer reached as ClassLibraryBase.UnitModelType or CommonDataStructure.UnitModelType. ConnectType now has members such as DIRECT and DISABLED instead of SerialPort, Com, None and OFFLINE. SocketOperateType uses SocketServer rather than Server. This form and the files around it must be brought in line with those names, so the solution compiles and the comms settings keep their intended defaults.

This form still spells out ClassLibraryBase.UnitModelType in two places: the ModelFilter property's type, and the switch that enables PanelRetrieval for SequentialFRM, EFrmDC, SuperSASS2, SASS2, ToxicSampler and IndiaSASS. The other files refer to the bare UnitModelType, as in SeqFRM and in the helper class that holds GetUnitModelFromStrData. So the enum is probably now reachable unqualified in the JalmeRa namespace. I'll match that and drop the qualifier rather than add a using alias. The cases and their order stay exactly as they are, so PanelRetrieval is enabled for the same six models and falls to the default branch for the rest.

The designer section sets CommConfigCtrl.ConnectType to ClassLibraryBase.ConnectType.SerialPort and OperateType to SocketOperateType.Server. Neither name exists any more. Elsewhere the default "COM1/9600" station row now uses ConnectType.DIRECT where it used Com, so DIRECT is probably the serial/direct-link member. I'll use DIRECT here too, with SocketServer for the operate type. PanelSerialVisible stays true, which fits a direct serial default. I keep the ClassLibraryBase prefix on these two because it still resolves.

Other files move in the same sweep. None and OFFLINE connect types become DISABLED, ShowExceptionType changes, and stale usings are dropped. I still need to grep for any remaining old enum member names. A test should check two things. First, a freshly constructed form reports DIRECT and SocketServer on CommConfigCtrl. Second, PanelRetrieval.Enabled is true exactly for those six models.